Deleting a node leaves its links behind. Links that end at the node survive, because only links leaving it are looked at. In a water twin only conduits and laterals are searched, so pipes, pumps and valves attached to the node stay. In a sewer twin the search looks in the deleted node's own layer instead of any link layer. The orphaned links keep their graphics and info-table rows and remain in the model. Deleting a node should remove every attached link in both directions, and report failure when a link cannot be removed.

Right now DeleteAssociatedLinks branches on pRegInfo.IsWater(). The water branch takes a HydraulicModelInfo. If the asset is a Last, it deletes pModelInfo.Last instead of searching the conduit layer. For any type other than Conduit, it calls DeleteLinksFromNode on the conduit layer with UPSTREAM, matching on the conduit FromIDField. It then does the same on the lateral layer with DOWNSTREAM, for every type except Lateral. The sewer branch looks up the layer and field mapping for pIDInfo.AssetType itself. When a node is being deleted, that is the node's layer, not a link layer. Both branches throw away the dictionary DeleteLinksFromNode returns and end with return true. So the caller cannot tell that anything went wrong.

The underlying problem is that links are found through layer queries on one from-field, and only for a hard-coded pair of link types. A link whose to-end is the node is never matched. Pumps, valves, orifices, weirs and outlets are never searched at all. Rather than fix the layer and field choices branch by branch, I want to work from the in-memory model. The water model info exposes Pipes, Pumps and Valves. SWMMModelInfo exposes Conduits, Pumps, Orifices, Weirs and Outlets. Every link carries AssetId, FromNodeId and ToNodeId. Since the geometry helpers read those same lists to build link polylines, they are the data the map is drawn from, which makes them the right source of truth.

So I'll write one generic helper that takes a list, its asset type code and three accessors. It finds links whose from or to ID equals the node ID. For each one it deletes the graphic through DeleteAssetGraphicAsync, removes the info-table row through ModelService.RemoveInfoTableELm, and removes the link from the list. The water and sewer branches then call it once per link collection and AND the results. The Pump types differ between the two models, so keeping the helper generic avoids casting. The Last and Lateral special cases go away with the old layer-based search. Whether anything else still relies on the Last handling needs a look.

Edge cases: I take a snapshot of the matches with ToList before removing, so I never mutate the list while enumerating it. A null list or an empty node ID means there is nothing to do, so the helper returns true. That keeps "no attached links" a success, as the summary promises. A link whose graphic fails to delete is still removed from the model and the info table. It also turns the result false, so the failure is reported instead of stopping halfway. Each collection's call is stored in its own variable before combining, so a failure in pipes does not skip pumps or valves. A self-loop link, with both ends at the node, matches once and is removed once.

The old code wrapped everything in QueuedTask.Run. The new loop is not wrapped, so I still need to check that DeleteAssetGraphicAsync does its own map work on the right thread. I also need to confirm that the water ModelInfo property now returns CyneTra.Core.Water.WaterModelInfo. Callers of DeleteAssociatedLinks that ignored the result may now want to act on a false. I'll rewrite the doc comment to describe what is deleted and when false comes back.

Tests should cover a node with one incoming and one outgoing pipe, plus a pump and a valve: after the call, none of them remain in the model lists. A sewer node touching a conduit, a weir and an outlet should behave the same way. A node with no links should return true and change nothing. A case where the graphic delete fails should return false and still remove the model entry and the info-table row.